The generated Python list wrappers mishandle slices. Deleting an extended slice with step -1 removes the wrong block. A positive step above 1 removes the wrong items, because each removal shifts the later items down. An index search with a negative end looks one element too far. These should behave like Python's `del lst[a:b:c]` and `lst.index(x, start, end)`.

In the remove-items helper for `List<CalculationLink>`, a step of -1 calls `RemoveRange(start, length)`. This treats `start` as the lowest index. After normalisation, though, `start` is the first index visited, which for a negative step is the highest. The fix is to remove the block that ends there, beginning at `start - length + 1`. For any other step the loop calls `RemoveAt(j)` and then advances j by `step`, ignoring that each removal has already moved the remaining items down by one. For a positive step the advance should be `step - 1`. For a negative step j only visits lower indices, which have not shifted, so `step` stays as it is. I would rather correct this inside the wrapper than ask callers to pre-adjust their indices, because the normalised slice values come straight from Python semantics.

In the index-search helper, a negative `end` has `Count + 1` added to it. With five items, -1 becomes 5, so the search includes the last element, which Python excludes. It should add just `Count`; the existing clamp to `Count` stays. The sibling wrappers for the other list types share the same pattern and need the same edits. Tests should pin down these cases: `del lst[4:1:-1]`, `del lst[1:6:2]`, `del lst[::-2]`, and `index` with `end=-1` on a value that sits only in the last slot.